Several local variable names in the level-select and world-slide scripts say the wrong thing. In `load_lvl_9`, the world panel number is called a "count". In `loadNextWorld`, the name of the next world is called the "current" world. In `worldSlide`, the previous world is called the "next" world. The names should match what the values are, so that later fixes to level and world navigation are not misled.

In `load_lvl_9`, `sceneData.getWorldPanel()` returns the index of the world panel being shown, but the result is stored in `worldCount`. That name suggests a total number of worlds. The value sets the star threshold (15 times the panel number). It also sets the offset used to pick characters from the end of `lvlnum`, so the name matters when reading that indexing. In `loadNextWorld`, the string built from `x+1` is called `currWorld`, though it names the following world. In `worldSlide`, the lookup for `currentWorldPanel-1` is stored in `nextWorld`, though it is the previous one.

I am only renaming: `worldPanelNo`, `nextWorld`/`nextWorldObj` and `prevWorld`. Every use inside each method changes with its declaration, and nothing else changes. Behaviour stays exactly the same. That includes the threshold check, the `str` parsing, and the fact that `loadNextWorld` still finds the object and then does nothing with it. These are locals, so no other code refers to them. No new test is needed. The existing level loading and world sliding should simply behave as before.